The handlers that react to sequence state events each use their own names for the same three states: a write phase running, a read phase running, and idle. One handler says eWriteStart, eReadStart and eSeqIdle, others use CIP_-prefixed names, and another uses STARTED, STOPPED and DESTROYED. This makes the handlers hard to compare and easy to get wrong. All of them should use one shared set of state names, and their behaviour should stay exactly as it is.

In this handler the switch on e.SeqState treats eWriteStart and eReadStart as start states. Each sets bCurrStateActive along with bWriteSequence or bReadSequence. eSeqIdle acts only when bCurrStateActive is already set, so an idle that arrives first does nothing. After the switch, and again in the catch block, any state other than eSeqIdle sends eSeqAbort to seqCurrSequence if it is not null. This logic is fine. The problem is that each handler names the same states differently. I want every handler to use Sequence.WRITE_ACTIVE, READ_ACTIVE and IDLE, so I only swap the three case labels and the two idle comparisons, and I leave the flag handling and the eSeqAbort action alone. I also update the comment so it talks about IDLE.

Renaming the labels alone is not enough. The Sequence type probably has to define the new names with the same values the old ones had. Otherwise the switches would change meaning without any warning. In the handler that used STARTED, STOPPED and DESTROYED, the mapping needs particular care, because DESTROYED becomes the read phase there. I still need to check whether any other code refers to the old names before I remove them. A test should confirm three things: an idle before any active state does nothing, each active state sets the right flags, and every non-idle state sends the abort action both on the normal path and when an exception is thrown.